When whitespace preservation is on, serializing an XML file to JSON leaves a ".temp" copy next to the caller's XML, and it is never cleaned up. Nested markup is also damaged: a parent whose only text is a single-space child such as <p><a> </a></p> loses that child. Both the stray file and the lost structure should go away.

With PreserveWhiteSpace on, the code loads the XML with LoadOptions.PreserveWhitespace and appends ".temp" to XMLPath. It then replaces the Value of every descendant whose Value is exactly " " with EmptyTag and writes the marked copy to that path. The later XMLDocument.Load reads the copy, but nothing deletes it, so a sibling file stays in the user's folder; the current test even asserts that it exists. The second fault comes from XElement.Value, which concatenates all descendant text. A parent, and also the root since Document.Descendants() includes it, can therefore read as " ", and setting its Value replaces its children with plain text.

I'll write the copy to Path.GetTempFileName() instead, so the caller's folder is never touched, and delete it right after XMLDocument.Load when PreserveWhiteSpace is set. If the load throws, the file probably survives, which is worth a look. Restricting the match to elements with !x.HasElements keeps the single-space rule for leaves only. The test should drop the ".temp" assertion and check that <r><p><a> </a></p></r> gives a "p" object holding "a": " ".